When LoadDeviceData is called with synchronous set to true and scheduling the load work fails, the call hangs forever waiting on a handle that is never set. A failed schedule should instead end the load as having no data and return right away, so callers are not blocked.

Right now LoadDeviceData logs "Schedule load device category list failed" when device.WorkScheduler.Schedule(work) returns false, but then carries on. If eventWait is non-null, as it is in the synchronous case, the code waits on it. The work item never ran, so nothing will set the handle, and the caller is stuck. The doc comment even documents this hang, which confirms it is a known gap and not intended behaviour. The state is also left at whatever it was before the call, probably a loading value, which is misleading.

The fix is to set BackupLoadState to NO_DATA and return right after the error log. That skips the wait and leaves a clear final state. I could instead set the wait handle myself, but that would still run the post-wait code for a load that never happened. Returning early is simpler. The summary comment has to change to match. A test should make Schedule return false with synchronous true. It should check that the call returns and that BackupLoadState is NO_DATA.